In the Amazon clothing feed form, two things go wrong. First, the sleeve type, control type and apparel closure type combo boxes are not handled when their selection is read into the clothing classification. Choosing a value pops up the "Combobox nicht gefunden" message, and the value is never stored. Second, the measurement text boxes (waist, inseam, sleeve length, neck, chest, leg diameter, item rise) throw an exception when they are left empty or hold non-numeric text. Users should be able to pick those three attributes, and blank or invalid measurements should simply not be stored instead of crashing.

The combo box handler switches on the control's name and copies the selection into the matching property of `classification`. Some properties are enums, such as `WaterResistanceLevel`, which is filled with `Enum.Parse`. Names with no case fall into `default`. That branch shows the `cylatroMessageBox` with "Combobox nicht gefunden" and the control name, and, as its comment says, it still returns true. There are no cases for "ClothingSleeveType", "ClothingControlType" or "ClothingClosureType". So picking a value in those boxes produces the message and leaves `SleeveType`, `ControlType` and `ApparelClosureType` unset.

I'll add three cases that assign `cbx.SelectedItem.ToString()` directly. Assigning a plain string assumes these three properties are strings rather than enums like `WaterResistanceLevelType`. That still needs a check against the classification class. If any of them turns out to be an enum, it needs the `Enum.Parse` form instead. The control names also need to match the names the control generator actually gives these combo boxes, which I should confirm. A null `SelectedItem` would still throw on `ToString()`, the same as the existing cases. I'm not changing that here.

The text box handler passes `siText` through `cylatroLocalizer.LocalizeString` and then calls `decimal.Parse`, which uses the current culture. The existing comment already admits that empty or non-numeric text throws `FormatException`. A user who clears a waist or chest field therefore crashes the save. That is out of proportion for an optional measurement.

I'll switch all seven measurement cases to `decimal.TryParse` with a local out variable, and assign `Value` only on success. I prefer this over wrapping `decimal.Parse` in try/catch: it is cheaper, it is the same in each case, and it needs no exception handling. It also keeps the current culture behaviour, because the TryParse overload without a culture argument uses the current culture just like Parse. I considered writing zero or null for invalid input. But `Value` is probably a non-nullable decimal, and zero would put a false measurement into the feed. Leaving `Value` untouched is the conservative choice. One consequence is that text which fails to parse leaves whatever `Value` already held, so clearing a field does not reset an earlier number. The measurement objects such as `WaistSize` must still already exist, since only `.Value` is set. I'll update the waist comment so it no longer describes a thrown exception.

Tests should cover these points:
- Each of the three new combo boxes writes its selected string to the right property and no longer reaches the "not found" message.
- For each measurement box, empty text and letters neither throw nor change `Value`.
- A valid number in the current culture, for example one with a comma decimal separator under German settings, is stored exactly.